When editing a restaurant, the selected restaurant object has its fields overwritten before the database update runs. If the save fails, the list and form show the edited name, address, area and flags as if they were saved, while the database still holds the old values. The in-memory restaurant should stay as stored when a save fails.

Today the update branch writes the trimmed CurrentName, CurrentAddress, the SelectedArea id and name, IsLongOrderRestaurant and AllowsReturns straight onto SelectedRestaurant, then calls _dbService.UpdateRestaurant with that same instance. If UpdateRestaurant throws, nothing undoes those assignments. The UI object then no longer matches the stored row, and anything bound to it shows unsaved data. I could snapshot the old values and restore them in a catch, but that means tracking every field twice. It is simpler to never touch SelectedRestaurant before the call. I build a new Restaurant that carries SelectedRestaurant.Id plus the edited values and pass that instead.

The edge case is the success path. The selected instance no longer gets the new values, so the list probably only shows them if something reloads restaurants after the update. I need to check what runs after the success message and whether any other Restaurant properties that UpdateRestaurant writes must be copied across. A test should make UpdateRestaurant throw and check that SelectedRestaurant still holds its original values. A second test should check that a successful save stores the edited values under the same Id.